The status and hardware editors key a Hashtable by every command type, and adding the same value twice throws. The command type enum probably has two names for one value, so those editors can fail when they build their lists. The counter commands of the default serial driver ("Remaining Maintenance Hours" and the other hour counters), and the platform's "System Off Seconds" entry, should use a single plain integer command type. Each name must map to exactly one value, and a saved driver must come back with the same command types.

Right now the default serial driver adds its power option and then four hour counters: remaining maintenance hours, monthly usage, total usage and remaining lamp hours. All four use tvDeviceCommandSystemOFFSeconds. The platform command list also uses it for "System Off Seconds". These are plain numeric values, not anything special to system-off timing. My guess is that tvDeviceCommandSystemOFFSeconds shares its value with tvDeviceCommandInteger. That alias is what breaks code that walks Enum.GetValues and calls Hashtable.Add on each one. It also means that after a save and open, a command can report either name.

I'll point every one of these uses at tvDeviceCommandInteger so I can drop the alias from the enum. Keeping the alias and adding a duplicate check to the editors would be the other route. That only hides the problem, though, and the ambiguous name stays around for serialization. The comment about the code that runs after all counter commands are added stays true, because that code still runs last and sets Transmit and Receive to "0". Any other references to tvDeviceCommandSystemOFFSeconds in the project need a look and the same fix, or the build breaks once the name is gone.

For tests, one should fill a Hashtable from Enum.GetValues and check that it ends up with as many entries as Enum.GetNames returns. A second should save DeviceSerialDefault to a .tvd file, open it again, and check the full sequence of command types. That means Byte, four Integers, then StatusMutex, so the order and the counter types are both fixed.